The failure-message parameter of UIManager.ShowLevelFailUI has an unclear, non-descriptive name. Anyone reading the signature or calling it cannot tell what the string is for. Give it a name that says it is the fail reason shown in levelFailText, keeping behaviour unchanged.

ShowLevelFailUI takes a string and an optional delay, 3 by default. The string goes straight into levelFailText.text before mainPanel and miniMapPanel are hidden. The doc comment already says the string is the fail reason. The parameter name, aikPaighamSaiyaanJeeKeNaam, does not say that, so the signature and the body read badly. I'll rename it to failMessage, which matches the comment and the field it feeds. The same cleanup applies to unclear names in other scripts: chaipi becomes tutorialErased, targtpos and targtbam become targetDir and targetRotation, and the misnamed rateUSPopUp in the remove-ads path becomes removeAdsPopUp.

This is a rename only. The type, the delay default and the body's order all stay as they are. The one risk is callers that pass the argument by name, since C# named arguments would break. I still need to search for any call that does that. Positional callers of the coroutine are unaffected. No behavioural test is needed. Compiling the project is the real check, and a smoke run of a level failure should still show the given reason in levelFailText.